The credits list T to cycle the weapon's fire mode and R to reload, but neither key does anything in game today. Pressing T should step through Auto, Single and Burst on weapons that allow switching. Pressing R should reload when a spare clip remains and the current clip isn't full.

Weapon already has burstMode, switchModes, the reloading flag, clips, bulletsLeft, bulletsPerClip and a Reload coroutine. Nothing reads the T or R keys to drive them, so the controls the credits promise are dead. I'm adding an Update on Weapon that does nothing while the cursor isn't locked, so menus don't trigger it. On T, when switchModes is set, it advances burstMode by casting the enum to int and taking it modulo 3. On R it starts Reload only if the weapon isn't already reloading, clips is above zero, and bulletsLeft is below bulletsPerClip. That rules out double reloads and wasting a clip on a full magazine.

The check lives on the weapon itself rather than in PlayerWeapons. PlayerWeapons gets its own Update for selecting and switching weapons, and keeping fire mode and reload here keeps each class owning its own state. The test should pin down three things. T moves the rifle from Auto to Single. R on a full clip leaves clips unchanged. After bullets are spent, R uses one clip and refills to bulletsPerClip.